The console that drives the headless game can call a public method only on the first live component of a class. When a list shows many rows of the same class, such as friend or mail rows, I can't pick a row. I also can't type into a text field, press a key, or make the app lose and regain focus, so login names, the back key and resume can't be exercised by hand. The printed changes also miss a text or picture that moves to another place with the same content. All of this should be reachable from the console.

Today the command loop knows `call`, `drag`, `click`, `screen` and `quit`. `Call` splits the target at its last dot and resolves the class from the game assembly. It then takes `UnityEngine.Object.FindObjectOfType(type)` and invokes the public instance method whose name and parameter count match. That is enough for singletons like the lobby, but a popup that builds rows like "Friend_0" and "Friend_1" has one component of the same class per row, and `FindObjectOfType` gives whichever one Unity finds first. So the need is a way to name the object under which the component lives.

I'll let the target take an optional prefix, "<object>:<Class>.<Method>". When there is a colon, I keep the part before it and search `Player.Live<Component>()` for a component that is an instance of the type and whose `Path` contains that name as a whole segment. I wrap both sides in slashes so that "Friend_1" does not also match "Friend_10". Without a colon, `IndexOf(':')` gives -1, the substring starts at 0, and the old `FindObjectOfType` path stays untouched. I prefer a path match over parsing a full path because the tests and the `screen` output already speak in object names. The prefix also picks a component below the named object, which is what a row wrapper needs. An object name that itself contains a colon would be split wrongly, but I don't expect such names in scenes.

For input, `type <name> <text>` finds the first live `Text` with that name and sets its text to the remaining words joined by single spaces. If there is none, it prints "no active text" with the name. Setting the `Text` directly is the simplest thing that matches what the screen then prints. Whether code that reads an `InputField`'s own text sees it still needs a look. `key` parses a `KeyCode` name and hands it to an input simulation hook. `focus` parses a bool and passes it to the player's focus. Those hooks on `Input` and `Player` have to exist or be added alongside. Bad or missing arguments throw `ArgumentException`, `FormatException` or `IndexOutOfRangeException`, and the existing catch prints the message, so no extra checks are needed. The usage line in the default branch must list the new forms, including the object prefix for `call`.

In `ShowChanges` the stored value is only the quoted text or the picture description, and the path is prepended at print time. So a component whose path changes, because it was reparented or renamed, compares equal and prints nothing. Moving the path into the stored value makes such a move count as a change, and the print then writes the value as it is. The "(hidden)" line still builds its own path, because those components are no longer in the new map.

Edge cases: an empty text is still skipped, and images keep the same filter on sprite, alpha and colour sum. An image whose only change is its path now prints again, which is intended.

A test should pin down that a prefixed call reaches the second row's component and not the first. It should also check that a call without a prefix still reaches the single live instance, and that a target with an unknown object prints "no live" with the class name. For the screen, a text that moves under another parent with the same words should print once with its new path.